Two problems in the generated entity classes, ResumeDigestItem among them, need fixing. First, the lazily created static repository can be seen by another thread before its Initialize call has finished, so that thread may use a half-ready repository. Second, the auto-merge concurrency check throws a NullReferenceException when a stored persistence value is null, for example a nullable date or an empty string column. It should instead treat null as an ordinary value and compare it. Every generated entity should behave this way, so that concurrent first access and merges of records with null fields both work reliably.

The repository getter uses double-checked locking on typeof(ResumeDigestItem). Inside the lock it assigns the new ResumeDigestItemRepository straight to the static field and only then calls Initialize. A second thread that reaches the outer null check in that window sees a non-null repository and returns it, even though Initialize may still be running. That is a real race, not a theoretical one. Initialize probably does real setup work, so the window is wide. The other entities carry the same pattern: OpportunitiesDigestItem, ProcedureRules, FenlalioPackage, Long, CertificatesField and QueryParameter.

The fix I am choosing is to build and initialize the repository in a local variable, and to publish it to the field only as the last step. That keeps the existing lock and double-check structure and is the smallest change I can apply the same way across every generated file. Other options, such as Lazy<T> or a static constructor, would change the shape of every class and the use of dataBaseName, so I am not taking them here. Whether the field also needs to be volatile for stricter memory-model guarantees is worth a look. On the .NET CLR, publishing after full construction already closes the practical gap.

In the merge check, each dirty property key except FullLocation is compared with a call to Equals on the value from base.GetPersistenceValue. If the persisted value is null, that call throws instead of returning false or true. Switching every comparison to object.Equals(a, b) handles null on either side: two nulls count as equal, and null against a value counts as different. Boxed value types still compare by value. FullLocation's branch compares differently, and I leave it alone. The same substitution has to go into every generated AutoMergeIsPossible across the other entities. The template that produces them probably needs the same edit, or regeneration will bring the bug back.

Tests should cover two things. First, a merge where the persisted ExpirationDate or RequestDescription is null and the entity value is null should report no conflict, and a null against a non-null value should return false; neither case should throw. Second, a concurrency test should start many threads hitting the repository property at the same time and check that all of them get one instance that is already initialized.